In DrawGesture, the check that decides whether a finished stroke is recorded as a gesture casts the stage type to an int and compares it with 0. It only works because the survival stage happens to be the first enum value, and the enum's own doc comment has to warn about it. The check should name the survival stage directly, so reordering the enum cannot quietly break gesture recording.

Both places where a stroke finishes use the same test: the touch path, where a finger's point list has more than one point, and the mouse-button-up path. Each records the stroke only when `(int)Accessor.StageManagerScript.curStageType == 0` or the type is `StageTypeEnum.BossStage`. The numeric half relies on `SurvivalStage` having the value zero. If someone reorders `StageTypeEnum` or gives it explicit values, gestures in the survival stage would stop reaching `Accessor.GestureComparer.onScreenGestureList`, and nothing would flag it. I'll compare against `StageTypeEnum.SurvivalStage` in both branches, which matches how the boss half is already written.

The enum's doc comment says the other survival-stage names are aliases of `SurvivalStage`. Since they share its value, the enum comparison still accepts them. The comment's mention of DrawGesture's int test has to go, because nothing will depend on the zero value afterwards. I'll leave taps (single-point strokes) and the gesture construction alone. A test should check that a multi-point stroke is added in survival and boss stages and skipped in other stage types, on both the touch and mouse paths.